Across the IFC enum wrapper classes, the public virtual bridge that exposes getValue as java.lang.Enum has an unreadable name, __nb129fa9544914a1db8f5f131. It turns up in stack traces and to subclass authors. It should get a descriptive, consistent name in every wrapper, with the same behaviour.

Each wrapper class has a typed getValue and a public virtual method, __nb129fa9544914a1db8f5f131, marked Bridge and Synthetic and hidden from the editor. In the wrappers where its body is visible, it returns getValue() widened to java.lang.Enum. The explicit interface implementation of getValue (for example IfcChimneyTypeEnum.getValue) calls this bridge, so interface callers and direct callers get the same constant, and overrides of the typed getValue are still honoured. The name is unclear, though, and because the method is public and virtual it shows up in stack traces and to anyone overriding it.

I am renaming it to getValueBridge and leaving the signature, attributes and body unchanged. The same name goes in every wrapper so that all the classes stay alike. In each class the bridge and its caller must change together, or the class no longer compiles. Some wrappers are probably not in this set yet, so I will search the whole project for the old identifier, including any code that calls or overrides it. A test should pin down that calling getValue through the interface and calling the typed getValue return the same constant.